The UI gates that UI_Main (gift box, level-up cannon) and UI_Ratio read, IsInDoubleMissle and IsInAutoGun, are never set by anything. Those UI pieces therefore never react to the matching gameplay states. The skill states should drive these gates so the UI behaves as intended, and the comments around them should describe the code as it now stands.

MainLogic declares IsInDoubleMissle and IsInAutoGun as public UI gates. The comment above them says nothing in this build sets them, so UI_Main and UI_Ratio always see them as false. The real work happens in other files. It probably means having the skill code set and clear these flags, in the same way Bullet.OnFishHited now bumps MainLogic.instance.m_HitCount while the ChongFeng skill is running. Once something writes these gates, that comment becomes false, so I drop the claim and keep only the note on who reads them.

Near the diamond drop, the comment also tells the story of a call that once named an undeclared RewardGoldType.RG_DIAMOND. That is history, not a description of the code, so I keep only what the call does: ShowDimaond flies one icon that carries all _diamondCount diamonds. Nothing runs differently in this file. Tests belong with the code that sets the gates. They should check that each flag is true while its skill is active, is false again after the skill ends, and that the UI responds to it.